The shared array and list helpers in Api.Utils lack three operations that scene code keeps rewriting by hand: checking whether a sequence holds an item, checking that every entry of a bool array is true, and resizing an array while keeping the entries that still fit. They should live in one place.

Today the helper class only moves an entry to the end of a list (RemoveAt, then Add). Other code probably loops inline for membership tests, "all done" flag checks and array growth, and the new headless player runs scene code that leans on these. I'm adding Contains<T> over IEnumerable<T> that returns false for a null list and compares with static Equals, so nulls and value types work without a cast. AllTrue walks a bool array and stops at the first false, so an empty array counts as true. AdjustLength takes the array by ref and calls Array.Resize. That keeps the entries that fit, leaves the new slots at default, and turns a null array into a new one.

I'm not using LINQ's Contains or All, so callers keep one style and Contains tolerates null. Tests should cover a null and an empty list, null items, an empty bool array, and both growing and shrinking with AdjustLength.